The splash screen never closes by itself under Mono: it stays up forever instead of wiping away after its timer fires. The start-up test also closes the splash by hand, so it cannot catch this. The splash should dismiss itself, and a test should prove it.

Today the test helper NewMain builds Form1, shows it, and always calls main.Splash.Close(). That hides whether the splash closes on its own. The bug is in the splash's tick handler. In case 0 it calls CloseForm directly, and CloseForm loops waiting for the wipe animation that later ticks drive. Mono does not tick a timer again while its own Tick handler is still running, so that wait never ends. The fix is to BeginInvoke CloseForm so it runs after the tick returns, and to update the comment to say why.

For the test, I make NewMain internal and give it a closeSplash parameter that defaults to true, so existing callers behave as before. The start test calls it with closeSplash: false. It checks that the splash is visible, then pumps Application.DoEvents until Splash.IsActive goes false or 15 seconds pass, and asserts the splash is no longer active. Going through NewMain also gives this test a fresh data state, like the other tests, instead of a bare new Form1.